The calibration view model for the ABH tester is out of step with the rest of the core view models. It still relies on an older text table, messaging service, shared data holder and button style, and it has no constructor in the aggregated-services pattern its neighbours now use. It should build and behave like the others. When calibration completes, it should still report the tester's most recent result before the screen closes.

Today the view model has no explicit constructor. It reads the result to publish from Data.LastTestResult and publishes it through MessagingService. It builds its button label from Texts and uses ButtonStyle.AccentOutline. The neighbouring view models are moving to a constructor taking IAggregatedServices, to Strings for labels and to the Primary/Secondary style names, and this one has to follow. I will add a constructor that takes IAggregatedServices plus the IAccuBlueService and keeps the service. I will publish through Messenger and switch the label to Strings.SetupComplete and Strings.Continue. The outline style becomes ButtonStyle.Secondary, which is probably the closest match among the new names.

For the result itself, I will ask the service directly instead of going through a shared data holder, taking the last of its UnprocessedResults. That keeps the value tied to what the tester actually reported. It also avoids a separate place that someone has to remember to fill. The catch is that LastOrDefault gives null when no result has arrived. The existing null-forgiving operator would then publish a CalibrationCompleteMessage with a null result, so subscribers need a look.

A test should build the view model with a stubbed service holding several results. It should check that the message carries the last one and is published before NavigationService.Close runs. It should also check that the label follows AllStepsDone.